Every cache in the codebase uses the shared CacheState enum, but each owner has picked its own pair of names for the same two situations. One cache says ValidCache/InvalidCache, another NeverFilled/AllFilled, others Filled/NotFilled, Initial/Clean, Invalidated/OK, InProgress/Ready and so on. Reading any cache check means first working out which word means "not loaded yet" and which means "loaded". I want the enum reduced to one agreed "not loaded" state and one "loaded" state, used the same way by every cache. Load, reuse and reset behaviour must stay exactly as it is today.

In this class, three caches are guarded by CacheState. DeclarationTVAParNiveauCache is reused only when its State is ValidCache. It must also either hold no values or pass DeclarationTVARules.VerifierNiveauChargementDeclTVA on its first value, which stands for the whole list because the list is loaded at one level. Otherwise it reloads, and it is set to ValidCache only when the operation succeeds with a non-null value. When a declaration is removed with RemoveByTechnicalKey, the cache is marked InvalidCache as a precaution. CacheDeclarationTVA and CacheDeclarationTVACode follow the simpler form: ValidCache means the values are returned directly, and anything else means load, Add, then mark ValidCache on success.

The enum itself does not cause the problem; its vocabulary does. The same two meanings have many names spread across callers. The lookups use NeverFilled and AllFilled, the data worker uses InProgress and Ready, and the remaining caches each pick their own pair. I am collapsing all of them to Empty for "must be (re)loaded" and Loaded for "serve from memory". Here that means InvalidCache becomes Empty and ValidCache becomes Loaded.

I considered keeping the old members as obsolete aliases so that callers compile unchanged. But aliases keep the confusion this work is meant to remove, and with only two meanings, replacing each name directly is mechanical. I have to map each name by what it means, not by how it sounds. For example, InProgress in the data worker actually means "not yet filled", so it becomes Empty. The Exercice cache's NotFilled is also what InvaliderCache resets to, so it becomes Empty as well.

There are some edge cases. After RemoveByTechnicalKey the by-level cache may still hold other entries, yet it becomes Empty. That is fine, because Empty here means "reload before reuse", exactly as InvalidCache did. Whether Add replaces or duplicates existing keys on that reload is unchanged by this work, but it is worth a look. A loaded cache with no values is still reused. A failed load still leaves the state untouched, so the next call retries. I also need to confirm that a freshly constructed cache starts in the state that now means Empty. If the old enum's default member differed from Empty, caches that never set an initial state would behave differently, so that still needs a check.

Beyond this file, the enum definition and every consumer have to move together: lookups, the data worker, the sauvegarde, packager, menu, mode de règlement, emprunt, exercice and signature caches, and any others. The compiler will flag each leftover name. Comments that mention the old names, such as "NeverFilled" or "Clean", should be reworded. Tests should cover these cases: a first call hits the service and leaves the state Loaded; a second call does not hit the service; a failed call leaves the state Empty and retries; removing a declaration forces a reload on the next by-level request; and an empty successful result is reused, not refetched.